The point of sale's import documents window fails with an error if the date filter is cleared or holds text that isn't a date in the server's short date format. A search with a bad or empty date should still answer with the window, defaulting to the terminal's working date.

Right now the search reads txtImportDocumentsDateFilter.Text with Convert.ToDateTime, which uses the server's current culture. Anything it can't parse, including an empty field, throws. The postback from lnkStartImportDocuments then errors instead of listing documents. The day that picks the closed, non-canceled documents only needs some sensible date. When the user gives none, the terminal's current working date is the natural default, and Global.GetCurrentWorkingDateTime with generalConfiguration, the terminal configuration and the company gives it to me.

So I switch to DateTime.TryParse, which keeps the same culture-dependent parsing for valid input, and fall back only when parsing fails. I'm not adding a validation message, because the user asked for a search and should get results. The comment above needs updating to say it falls back instead of throwing. A test should log in, open POSImportDocuments.aspx, post back lnkStartImportDocuments with an empty date field, and check that the page still renders the window.